Reward draws ignore the configured probability weights. When every reward in a category has the same probability, the first one listed wins almost every time. For example, the rocket beats the other power-ups. Each candidate should win in proportion to its probability, so the weights set in the reward list actually mean something.

The selection loop draws randomProbability between 0 and availableRewardProbabilityThreshold. It then returns the first candidate whose probability is greater than that draw. It never subtracts anything as it walks the list. Any candidate listed early with a large enough probability swallows most draws. With equal weights the first candidate nearly always wins, and later entries only get a chance when the draw happens to beat the first one's probability. The fix is a cumulative walk. After checking each candidate, I take its probability off randomProbability, so each one covers its own slice of the range. This keeps the loop and its early return, with no need to build a separate prefix-sum array. I'm assuming the threshold is probably the sum of the available candidates' probabilities; that still needs a check.

The uniform fallback after the loop stays in place. Its role becomes covering floating-point rounding, and I'll update the comment to say so. The test should buy many gumballs with power-ups forced. It should then assert that the rocket wins roughly a third of the draws, within a tolerant range, rather than dominating.